Single writes called from Lua, such as Protocal.WriteInt or Protocal.WriteString, do not reliably send the value they are given, especially after a WriteFMT in the same message. Each one should write its own argument, so mixed messages arrive intact and readable.

In Protocal, a write takes its value from Lua stack slot m_write_index + 2. WriteFMT counts its values from 0 because the format string sits in slot 1. A single static write called from Lua has its value in slot 1, though. The index starts at 0 and is probably left at WriteFMT's last count afterwards, so a lone WriteInt reads the wrong slot. I will start the index at -1 and reset it to -1 in a finally block in WriteFMT. That covers both the normal return and the catch path. Compensating inside each single writer would spread the slot arithmetic across many methods, so I am not doing that.

The round-trip test in this file should pin this down. Right after the full WriteFMT, and before Send, it writes 77 with WriteInt and 'end' with WriteString at length 4. On receive, after the existing ReadFMT of every field, it reads them back with ReadFMT('is4'). If either value is wrong, it reports both values it got. This runs single writes after a WriteFMT, the case where a leftover index would do damage.